The script editor has several small faults that add up. Choosing an empty file set crashes it. Dragging text rather than files over the file lists throws. After the list gets focus a few times, Add All and Add Selected add files several times over. Reading a folder again doubles the add and remove notices. Loading a script or script file can leave the command list unresponsive to later edits. The saved selection keeps names the user deselected. The address check leaves web responses open. The editor should behave the same no matter how often these actions are repeated.

Most of these faults have one of two causes. Either an event handler is attached every time some routine runs, or a collection the UI listens to is swapped out for a new instance. In lvwSelectFiles_GotFocus, btnAddAll.Click and btnAddSelected.Click get a new handler each time the list gains focus. So after three focus changes, one click runs btnAddAll_Click three times. The folder-reading code does the same with _FileSystemList.OnFileSystemObjectAdded and OnFileSystemObjectRemoved. Those notices keep the drawing list and the Clear button in step, so a doubled handler probably adds entries twice or toggles state wrongly. The simplest fix that keeps the existing structure is to detach the same handler just before attaching it. Removing a delegate that was never attached does nothing, so the first run is unaffected and every later run leaves exactly one handler. Moving the attachments to construction would be neater. But the GotFocus placement may be deliberate, so the buttons only act once the select list has been used, and I don't want to change that timing.

The command list has the other cause. _ScriptCollection_OnScriptCollectionLoaded assigns a fresh ScriptCommands to Operations, and _ScriptCollection_OnScriptFileLoaded assigns e.DataObject directly. The comments say only that the list box's collection is replaced, not that it carries handlers. Replacing the instance drops any handlers attached to it, so later edits stop updating SaveState or the display. I'll clear the existing instance and copy the commands into it, and both loaders will then work the same way. Two things still need a look. First, whether Operations can ever be null at these points, since Clear would throw where the assignment did not. Second, whether e.DataObject could ever be the very same instance as Operations, in which case clearing first would empty the source.

The drag handlers all cast e.Data.GetData(DataFormats.FileDrop) to string[] and index [0] without checking. A text drag returns null and throws. I'll return early when GetDataPresent(DataFormats.FileDrop) is false in lvwProcessFiles_DragEnter, lvwProcessFiles_Drop, the handler that sets AllowDrop by extension, and lvwSelectFiles_DragEnter. The case-sensitive extension test and the first-path-only behaviour stay as they are. So does the rule that a .lsp file passes DragEnter but has no effect on Drop.

The address box has the same kind of gap. It reads Files[0].Path whenever the text is empty, so an empty file set throws. Adding a Files.Count > 0 check keeps the rule that a folder the user typed is never overwritten.

SaveFileList only ever appended to Settings.Default.SelectedFileList, so deselected names stayed saved forever. FileList should keep its append-only behaviour, keyed by file name. SelectedFileList, though, should mirror the current selection, so I'll clear it before the loop when it exists. The loop already creates it when it is null. The doc comment needs rewriting to describe the two lists separately.

In the connectivity check, GetResponse's result is never closed, which probably ties up a connection each time the check runs. Closing it right after the call is enough. The catch for WebException still decides the result, and bResult is still set only on success.

Tests should pin down the following. Focusing the select list several times and then clicking Add All adds each file once. Reading a folder twice fires one added notice per file. A text drag over either list throws nothing and leaves AllowDrop as it was. Loading a script, then editing a command, still updates SaveState. Saving after deselecting a file drops it from SelectedFileList but keeps it in FileList. An empty file selection leaves the address box empty without an exception.